The printed speaker-placement list shows the wrong metric spacing. It rounds to a whole number from a formula that gives 6 instead of 3.05 for SqFt 100, so it disagrees with Step 5. Under Mono, choosing Print and pressing OK does not send the page to the printer. The printout should match Step 5 to two decimals, and Print should produce a real job.

The metric branch in FrmPrintSPL takes the square root of SqFt times 0.305 and then rounds to a whole number. The factor belongs outside the root: the root gives spacing in feet, and multiplying that by 0.305 turns it into meters. For SqFt 100 the current code gives Sqrt(30.5), about 5.52, shown as 6. The correct value is 10 × 0.305 = 3.05. The fix is to move the factor outside Math.Sqrt and round to 2 decimals, as the imperial branch already does and as Step 5 does. The same formula sits in FrmPrintPreview's spacing, so I fix it there too and keep both identical.

For printing, after the dialog returns OK I call Document.Print(). Under Mono the document apparently still carries the controller left by the preview, so nothing reaches the printer. I set a StandardPrintController just before Print(), and do the same in FrmPrintPreview and FrmPrintPreviewSub. Tests should check that a metric area of 100 with height 3 prints a two-decimal spacing, and that printing adds one CUPS job.